Modules built on the server-module base can make a document of a given kind for a file, but they cannot say whether the client should display it. A constraints document for a board should be able to stay hidden until the user opens it. It should still stay open, and it should be shown on request.

Today the module base offers CreateDocumentImpl, which builds a document of a kind for a file and hands it back. Nothing in that step asks the client to display it, so any module that wants the document visible has to call the client itself. A module that wants it hidden has no single, overridable place to express that choice. The constraints side needs both cases: a board's .cmpcbdoc document may be created in the background beside its board, or opened for the user.

I'll add a protected entry point that delegates to a virtual implementation, matching the existing Impl pattern, so derived modules can override it. The implementation reuses CreateDocumentImpl rather than duplicating creation. It calls GlobalVars.Client?.ShowDocument only when argShow is set and a document came back. A null document or a missing client must not throw. A test should check that a hidden document is still returned and kept, and that ShowDocument is called exactly once when argShow is true.